The Present scene builder keeps its own private copy of the code that assembles the card show: the card models, the per-rarity get effects, the same-card effect and the normal and fusion result panels. The gasha scene builder has a card-loop builder that does the same job. Two copies can drift apart, so a card won from a present might be staged differently from a drawn card, and every fix has to be made twice. The Present scene should build its card present show with the same setup the gasha scene uses, and the scene it produces should not change.

Right now the Present scene's builder makes a GetNewCardLoopUi under root.GameRoot with its own private static CardLoop(SceneRoot, Transform). That method adds a NewCardRoot with NewCardModel and MyCardModel, one hidden CardGetEffect object for each rarity up to CardModel.Rarity.Legend, and a hidden CardSameEffect. It also adds a NormalResultUi, whose ChargeTime and Emblem prefabs are SkillViewDataUi objects, and a FusionResultUi under the result parent. The builder then calls it with cardUiRoot, hands the loop's OnClickScreen to the screen button, and stores the loop on the manager as getNewCardLoopUi.

GashaScene already has a static CardLoop(SceneRoot, Transform parent) with the same signature. It starts the same way, with the loop under root.GameRoot and a NewCardRoot child, and its comment describes the same show: the card models, the back's animations and the results. The only visible difference is the parameter name. The Present copy most likely started as a copy of it. Before I remove the copy I still need to check the rest of the gasha body against it: each object name, each inactive flag and each field set on the loop and the result UIs. Only then can I say the Present scene keeps the same hierarchy. If the gasha version sets something the present one did not, or uses another name, the Present scene picks that up. That is probably fine, but I should check it against whatever GetNewCardLoopUi reads.

I have two options. I could move the method into a new shared helper, or open up the gasha one. A new helper would mean another place in the code to look for scene parts. The builders already reach into each other for shared pieces, since this file calls ShopScene.WindowTween. So I make GashaScene.CardLoop public, call it from the Present builder, and delete the private copy. The gasha comment gets a note that the Present scene uses it as well, so nobody narrows it back to private or changes it with only gasha in mind.

Edge cases: the loop still goes under root.GameRoot, and the result panels still go under the transform passed in, which here is the inactive cardUiRoot. The screen button wiring and the manager field are untouched. The rarity effect array is still sized from CardModel.Rarity.Legend, now in a single place, so adding a rarity later updates both scenes together. Nothing else has to change apart from the visibility of the gasha method.

A test should build the Present scene and check several things. The manager's getNewCardLoopUi should be set. The loop should have newCardRoot, newCardModel, myCardModel, cardSameEffect and one cardGetEffects entry per rarity. normalResultUi should have both prefabs, and fusionResultUi should be set with its parent under NewCardGetUiRoot. The same checks should still pass for the gasha scene.